Three grab bugs on the brick board. First, grabbing a brick can carry same-coloured bricks from its column that are cut off from it by a different colour and only linked through a neighbouring column. Second, a grab still goes through after game over, while the script is disabled, or while a chained clear or the next stage's intro is running. Third, chained clears give control back before the chain finishes. Only the grabbed brick's own unbroken run should move, and grabbing should stay off until play can really resume.

When a brick is grabbed, BrickMatch parents to hitItem every brick from GetConnected that shares its levelState row index. GetConnected follows same-coloured neighbours in every direction, so a brick in the grabbed column can be pulled along even when a different colour sits between it and hitItem. I'll add a check that every cell from the other brick's index up to hitItem's equals hitState. That assumes the other brick sits below hitItem in that array, which probably holds because the grabbed brick is the end of its column, but I should confirm. GrabItem also only checks colWall. After game over levelState is null, and during a chain or the stage intro canTouch is false, yet a grab still runs. Returning early when !canTouch or !enabled handles all of these. The cause of the early hand-back is the chain in RemoveConnected: after the nested call for movedBricks[0] returns, the outer call carries on, sets canTouch = true and checks the level again. Each level of recursion does this. Only the innermost call should finish, so the outer call has to stop right after the nested call returns.

The tests should cover several things. A grab in the "121"/"111" layout should lift only one brick and leave the column as 1, 2, 0. Calling GrabItem after game over must do nothing. In a chain clear that crosses the stage threshold, canTouch should stay false during the next stage's intro, ignore a grab, and turn true once the intro ends.